The ore extractor and auto-crafter have no screen showing which group they are set to. After a player picks a group and closes the selector, nothing on the machine shows the choice. Machines should show the chosen group's icon, and the device readout tests rely on should report it.

ItemShown decides which group an item display shows by reading a sprite name. It looks at a GroupDisplayer's image, then an InventoryBlock's groupImage, and falls back to the node's own Image when an EventHoverShowGroup is present. Anything else returns null. So even once the machine models get a canvas with a ScreenShowLinkedGroup and its image, the readout would not report the chosen group. The tests need something like "MachineScreen: item Iridium" after Escape.

I'll add one more fallback: use ScreenShowLinkedGroup's imageOnScreen, but only when that image is enabled and nothing earlier matched. The enabled check matters because before a group is chosen the screen image is probably hidden and may still hold a stale or default sprite, which would be reported falsely. The two machine setups must build that screen, and tests should assert the readout after closing the selector, for both the extractor and the auto-crafter.